Log calls across the app name severity levels in three different ways: a bare `LogLevel`, `Logger.LogLevel`, and `Logger.Level`. None of these matches how the logging library now expects callers to state a message's type. The app, including the destructible overlay window, cannot build cleanly against the logger, and readers cannot tell which spelling is correct.

Every logging call should use the library's single current way of naming message types, with the same severity and the same text as before. Startup logging should stay at its most verbose setting.

The destructible window logs in the usual places: its constructor writes a debug line at the start and end of initialization, and each method's catch block writes "Error : {0}" with the exception text. The screen-tracking code also writes an info line when it moves the window to another screen, and a warning when UpdateWindowRect gives up because the screen is null or a DPI scale is zero. All of these refer to the level by the unqualified name `LogLevel`, with DEBUG, ERROR, INFO and WARN. Some import probably makes that resolve; I still need to check which one. Other files spell the same thing `Logger.LogLevel.X`, and one uses `Logger.Level.X`.

The underlying problem is that the logger's public surface describes message types with a `LogType` enum. Its members are DEBUG_LOG, INFO_LOG, WARNING_LOG, ERROR_LOG and ALL_LOG, and `Logger.enable` takes the same type. The old nested spellings no longer line up with it. Keeping three aliases alive would only preserve the confusion, so I am moving every call site to `LogType`. The `Logger.WriteLog` signature stays the same, and so do the format strings and arguments. Only the first argument changes, so the behaviour of each call should stay the same apart from which enum value it carries.

The mapping is mostly one-to-one. DEBUG becomes DEBUG_LOG, INFO becomes INFO_LOG, ERROR becomes ERROR_LOG, and WARN becomes WARNING_LOG; the name of that last one differs a little, so I need to get it right. DETAIL has no direct counterpart, so I map it to ALL_LOG. In the startup code this matters in two ways. First, `Logger.enable(... DETAIL)` becomes `Logger.enable(LogType.ALL_LOG)`, and it still runs on both paths, before `RegistryHelper.SetLogLevel` may lower the level from the registry. Second, the two shutdown messages, for "StartUp flag is Off" and "opened duplicate", are written with ALL_LOG as their type. I need to confirm how the logger filters a message whose type is ALL_LOG. If it treats ALL_LOG only as an "enable everything" mask, those lines might be written always or never. Either way this is a behaviour question to verify rather than assume.

Beyond this file, every other caller needs the same treatment. That includes the startup code, the window-message and power-notification handler (debug, info and error calls), the animation code that still uses `Logger.Level`, and files I have not gone through yet. A project-wide search for `LogLevel.` and `Level.` on Logger calls should catch them all. In this file, `LogType` must resolve from wherever the logger's types live, so the using directives need a look. The registry-driven `SetLogLevel` probably also converts a stored value into the level type, and it has to produce `LogType` values that mean the same as before.

One edge case is the warning in UpdateWindowRect. Its argument list goes over two lines, and only the first argument changes; the null check and the DPI values it prints stay as they are. Another is the screen-change info message, which dereferences `mainWindowScreenInfo.screen.DeviceName` inside a try. That behaviour is unchanged and is not part of this work.

For testing, the build must succeed with no remaining references to the old enums. Beyond that, I want a check that enabling ALL_LOG lets debug, info, warning and error messages through to the log file, and that a registry level restricted to errors suppresses debug and info lines. I also want to check what happens to a message written with type ALL_LOG under a restricted level. That way the DETAIL-to-ALL_LOG mapping is pinned down on purpose rather than by accident.